When a room's spawn chances add up to less than 1, or the roll comes out at exactly 1, the roll can land past every entry, and the enemy fails to appear or throws. Every spawn should still bring an enemy. The count the room asks for must hold.

In RoomSpawnRuntime the enemy roll walks EnemyList and keeps a running total of the chances. It sets enemyPath only when rand < currenttotal. Random.Range(0f, 1f) can return 1, and a table whose chances sum below 1 leaves a gap at the top. In either case no entry matches and enemyPath stays "". That empty path probably makes loading the enemy fail. I will assign enemyPath on every step of the loop and break on a hit, so a roll past the end falls to the last entry. The roll stays uniform for any roll that already matched an entry. I am not normalising the chances, because that would change the odds in tables that already work. The comment above the loop also has to describe the new fallback.

The delayed callbacks compare gameObject with null. Reading gameObject on a destroyed component throws. Comparing this == null uses Unity's destroyed-object check and does not throw, so I will use it in both the 0.016 s and the 0.6 s callbacks. The test gives the room a single entry with chance 0.3 and SpawnMin = SpawnMax = 3, so most rolls land past the table. It should assert that exactly three new enemies appear after the leader enters the room. It should also assert that no exception has a RoomSpawnRuntime frame in its stack trace.